The header-building code in the API client layer reads session values into locals named headerToken, propertyToken and userToken. These are a tenant id, a property id and a user id, not tokens, so the names mislead anyone reading or changing the request headers. Rename them to say what they hold, consistent with the similar clients in the project. Behaviour must not change.

This method reads four session values. They are the bearer token under "bearerTokenforcm", the tenant id under "currentTenantId", the property id under "SelectedPropertyId" and the user id under "userId". It then adds them as the Authorization, CurrentTenantId, SelectedPropertyId and UserId headers. Only the first is really a token. Calling the other three headerToken, propertyToken and userToken suggests they are credentials, which is wrong. The sibling ExtendedApiClientService already uses tenantId, propertyId and userId, and I'm aligning with it. I'm keeping authValue for the Bearer string, because another client is being renamed to that as well.

This is a pure rename of three locals inside one method, so no caller or signature is affected. I am deliberately leaving the rest as it is. The string.Join(",", tenantId) call, the unconditional Authorization header (sent as just "Bearer " when no token is stored), and the reliance on a live HttpContext with session all stay. Changing any of them would alter what goes over the wire, and that belongs in a separate change. A test, if one is wanted, should pin that the four header names and values are identical to before for a session with all keys set.